Several cheque screens ask the shared cheque loader for lookups it cannot answer yet, so those screens do not work. The pay screen needs the customers' cheques still in hand that it can pass on. Other screens need to find the receipt, payment or bank operation behind a cheque operation, cheques by the bank row number, a single cheque, the cheque book that holds a given number, a bank's cheque books, our own returned cheques in one currency, and one customer. Each lookup should skip recycled records and give a clear empty or null answer when nothing matches.

Today the loader has a parameterless GetAllChequ that returns every cheque whose Check_Recycle is false or null, and a LoadChequ(ChequID) that fetches one cheque. The cheque screens expect more than that. The pay screen calls GetAllChequ with an integer list kind. Other screens call names such as GetChequRecivePayBank, LoadChequRowID, GetChecquOwner, GetChecquOwnerFactorGroup, LoadChequGroup, GetReturnOwnerDoc and GetReturnOwnerDocCustomer. I will add these lookups under the names the callers already use, and not rename the callers, because the screens are already written against them.

For the list-kind overload, the only known use is the pay screen passing 2, which means received cheques still in hand: Check_ReferID equal to 20 and not recycled. Nothing records what other values should select. Rather than guess, I send every other value to the existing parameterless method, so those callers get exactly what they get today. I will say this in the doc comment so nobody reads more into the argument later.

GetChequRecivePayBank takes a csChequOperation and looks up its DocumentID. It first checks for a live RecivePayment whose voucher is that document. If there is none, it checks for a live BankOperation with that voucher. If neither exists, or the operation itself is null, it returns null. I try the receipt/payment first because that is the usual source of a cheque operation. Projecting to int? before FirstOrDefault lets "no row" come back as null rather than 0.

The cheque book lookup uses FactorGroup rows with FactorGroup_ReferID 21. A number belongs to a book when StartNumber is at most the number and EndNumber is at least it, so both bounds are inclusive. If book ranges overlap, ordering by FactorGroup_ID makes the result predictable. LoadChequGroup filters the same kind of rows by bank. It left-joins Banks so that a book whose bank is missing still appears. It numbers the rows from 1 and fills csFactorGroup, which needs a using for the journal class namespace. Nullable fields fall back to 0 or false. The bank name is name plus branch, and it probably comes out null when the join finds no bank; that needs a look.

GetReturnOwnerDoc returns our own cheques that came back, meaning state 27, in the requested currency. A cheque with no currency counts as currency 1, so older rows without a currency still show up under the default. GetReturnOwnerDocCustomer returns the live customer with that id, and a null id simply matches nothing. LoadChequRowID compares Check_RowID directly. How LINQ to SQL handles a null RowID argument in that comparison probably needs checking at the call sites. GetChecquOwner just delegates to LoadChequ so I do not repeat that query.

Tests should pin down the following. List kind 2 returns only live state-20 cheques, and any other kind matches the parameterless result. Recycled rows are left out by every lookup. The book range is inclusive at both ends, and a number outside every book gives null. Book rows are numbered from 1 in id order, and a book with a missing bank is still listed. Returned cheques with a null currency appear for currency 1 and not for other currencies. For GetChequRecivePayBank: the receipt is preferred over the bank operation, the bank operation is the fallback, and both missing or a null operation give null.